On the pledged repo instruction screen, the area below the order form is split between the pledged-bond list and the holdings list. That split is left at its default, so one list is cramped or barely visible once the screen is shown. Both lists should get a fair, equal share of the space so users can see and work with both.

Right now the screen factory returns Split(order, Split(pledges, position)) and never sets a splitter position on the inner container. The lower half ends up wherever the default puts it, which probably does not suit a screen where the user needs both the pledge list and the holdings side by side. I want the divider in the middle. The catch is that the container has no real height when it is built, so setting SplitterDistance right away would be computed against a meaningless size, and it could throw if the value falls outside the panel limits.

So I'll cast the inner Split result to SplitContainer, which probably needs a check that Split really returns one. Then I'll hook its Layout event and set SplitterDistance to half the height the first time the height is at least 150. A flag stops it from running again, so a divider the user drags later is not reset on every relayout. The 150 floor skips the early layouts that happen while the control is still tiny. This is a layout-only change. The confirm test touches the form's settle date and pledge rows, but nothing there checks the splitter, so the main thing to verify is by hand: open the screen, check the divider sits in the middle, drag it, resize the window, and confirm it stays where it was put.